In this test file, the check that a plain-HTTP web service call fails uses a fully qualified `talnenor.galnotra.GalnoTraServices` and `var`. That doesn't match the file's style, which imports namespaces. I want it written with a namespace import and an explicit type, for readability and consistency, with no change in behavior.

Right now the test builds a `GalnoTraServices` client through its full namespace path, `talnenor.galnotra`, and declares it with `var`. The client points at an http URL. The test then asserts that `GetData("101", "internal", "YOUR_API_KEY")` throws a `System.Net.WebException` whose `Status` is `SecureChannelFailure`. The fully qualified name is noise next to the other dependencies, which come in through `using` directives at the top. I'll add `using talnenor.galnotra;` and declare the local as `GalnoTraServices plain`, so the type is visible at the declaration.

I'm leaving the `System.Net` references fully qualified, because that is how they already appear. The one risk is a name clash. Something else named `GalnoTraServices` in an already-imported namespace, or in `talnenor.Tests`, would make the reference ambiguous or bind to the wrong type. That probably doesn't exist, but the build will show it. The assertions stay the same, so the test should still pin down exactly the same failure status.